The hinge-angle calculation leaks memory whenever something fails partway through. It reads frames into an unmanaged buffer, sorts them, and writes percentile angles to a file the user picks. If reading runs past the end of a truncated input file, or the output file cannot be created, the exception skips the line that frees the buffer. The buffer must be released on every path, success or failure.

The code allocates a native buffer of numFrames doubles with Marshal.AllocHGlobal. It then fills the buffer with br.ReadDouble in a loop and calls qSort on the inclusive range 0 to numFrames - 1. If the save dialog returns OK, it writes calc_at_p results in degrees for dp from 0.0 to 1.0 in steps of 0.01, and only then calls Marshal.FreeHGlobal. The existing comment already notes that the garbage collector does not free this buffer. Yet any exception after allocation escapes the surrounding using blocks with the memory still held. Likely throws are an EndOfStreamException from ReadDouble on a short file, and an IOException or UnauthorizedAccessException from the FileStream with FileMode.Create. The fix I want is a try/finally that starts right after allocation and frees dstart in the finally block.

Switching to a managed double[] pinned with fixed would remove the manual free. But it would touch the pointer-based qSort and calc_at_p call sites, which is more churn than this needs, so I keep the native buffer. Allocation stays outside the try: if AllocHGlobal itself throws, there is nothing to free. The cancel path, where the dialog does not return OK, still frees, as it does now. For testing, a truncated input file should raise the exception without leaking. A normal run should still produce the same output file of degree values.